The Payment Terms form's designer code still uses old enum member names from the SolveRix controls library: `NUMBER_ONLY` for the days box, `Bottom` for the button panel style, and `Discount` for the form icon. These names no longer fit the library's current enum set. The form needs to build again and look consistent with the other forms that now use the same names.

The designer initialization for `ArbFormPaymentTerms` sets three values. `editDays.TypeEdit` is `TTypeEdit.NUMBER_ONLY`, `panelButton.StyleForm` is `StyleForm.Bottom`, and the form's `TypeIcon` is `TypeIcon.Discount`. Other forms are being moved to one naming scheme: `ttNumberGeneral` and `Numeric` become `Number`, `sfFooter` becomes `Total`, and `tiOk` becomes `Ok`. So these three values are probably stale spellings that will no longer resolve. I map each one to its current member: `Number` for the numeric days field, and `Total` for the bottom button panel, which matches how the reservation form's footer panel is being set. For the icon, `Bill` seems the closest fit for a payment-terms form, though I am inferring that.

I am editing the designer-generated values directly and not adding compatibility aliases to the enums, because the rest of the codebase is moving the same way. After the change I should open the form in the designer to confirm it loads. The days field should still accept only numbers and keep its "0" default. The panel and icon should render sensibly. A build check is the main test, since any leftover old name fails to compile.